The percentage discount on the order change screen sometimes comes out one yen off. This happens both when the discount comes from the sale's stored rate and when it is typed into the discount label as a percentage. The rate and the subtotal are pushed through single-precision floating point before flooring. Discounts should be computed exactly in decimal, so the amount matches the receipt and other screens.

Right now `sngPar` is declared `Single`. `SalesData.WariPar / 100`, or the number parsed out of `strWari` divided by 100, goes into it. The base, `tempSyo + tempTax` or `tempSyo` alone depending on `ShopData.TaxView`, is then forced through `CSng` before the multiply and `System.Math.Floor`. A rate like 0.1 or 0.15 has no exact binary form. So a product that should land exactly on a whole yen can come out as something like 99.99999, and Floor then drops a full yen. Large subtotals also lose digits in a Single. `tempKin` is already `Decimal`, and the amounts are probably Decimal too, so the float step is the only lossy part.

I'm keeping the variable name and changing `sngPar` to `Decimal`, and I'm dropping the `CSng` casts. That way the multiply stays in Decimal, and Floor resolves to its Decimal overload. Adding a rounding fudge instead would only hide the problem. The percentage string parsing via `Mid(...) / 100` still goes through a Double division before it is assigned, which is probably fine for short inputs but I should check it. Tests should cover 10% and 15% of round totals in both TaxView modes, through both the `WariPar` path and the label path, and check the floored result exactly.